Challenge levels share level numbers with the regular levels. So an object meant to appear only in certain level numbers also shows up in a challenge level with the same number, and the reverse. Objects need to stay in their own set, challenge or regular.

Today ShouldHide hides the object when a level is loaded and its levelNumber is below fromLevel, or above toLevel when toLevel is positive. It never checks what kind of level is loaded. Since challenge levels are numbered apart, level 2 of the challenges and regular level 2 look the same to this component. A challenge-only prop then leaks into the customer level of that number.

Level already exposes IsChallenge, so I'll add a serialized challenge flag and hide the object whenever level.IsChallenge differs from it, before the number range is tested. The flag defaults to false. Existing objects, which all belong to the regular levels, keep their current behaviour, and challenge objects must have it ticked. A null level still hides nothing. A test should pin down that a challenge-flagged object in range is hidden in a regular level and kept in a challenge level with the same number, and the mirror case. The header comment also needs the new rule.